Several helpers misbehave at the edges, and the integration tests don't catch it. A stored item that can't be decrypted should return null and leave the caller's files alone. Storing new text under a password-salted item's reference should keep that reference and stay readable with the same password. Shared chat links break when a name contains "&" or a token contains URL-special characters. Sensitive-word detection splits one term into several keys depending on the whitespace around it, and fails on terms such as "C++". These cases need fixing and need test coverage.

The store test already checks that a wrong password gives null and that the right one restores the file. It doesn't check what happens when the password is right but the stored ciphertext is garbage. I want a case that reuses the salted item's ReferenceID and Part1 but swaps in a Base64 string of five zero bytes. Decrypt with "pepper" and the file should then return null, and the file must still not read "file secret". That way a failed decryption never half-writes the target. The decrypt path probably needs a guard for this, and I still need to check where it catches the failure.

The second store case covers adding new text to an existing salted item. In the helper, when ExistingStoreItem is set, the reference GUID is encrypted exactly as stored. For an item saved with a password, the service probably knows it under the salted form. The fix reverses the salt with CryptoHelper.AlterGuid, but only when the item has IsPassword set and a SaltPassword is supplied. Plain items keep the old path. The test stores "more secret" against `salted` with SaltPassword "pepper". It then asserts that the reference ID matches the original and that decrypting with "pepper" gives the new text back.

For chat sharing, the helper builds both links by plain concatenation. Setting MyName to "Alice & Bob" would cut the title at the ampersand. Base64 tokens can also contain '+', '/' and '=', which don't survive a query string unescaped. I'll UrlEncode the tokens and titles in the helper. In the test, the old Regex on "Token=([^&]+)" would now capture the still-encoded value, and it relied on whichever token came first. So I'll switch the test to HttpUtility.ParseQueryString on the URI's query and read "title", "myToken" and "partyToken" by name. The StartsWith check on the party link stays as it is. The From/To comparison between the two decoded tokens keeps verifying that the pairing is correct.

In thesaurus detection, each term is spliced raw into the pattern between consumed whitespace groups. That causes two problems. First, the match value includes the surrounding spaces, so the dictionary keys come out as " salary " and " confidential ", and a term at the start of a sentence gets a different key from one in the middle. Second, a term like "C++" is read as regex syntax and breaks the pattern. I'll escape each term with Regex.Escape and turn the bounds into a lookbehind and a lookahead, so the match value is just the term. This also keeps one space from being consumed by the first of two adjacent terms. The boundary rule is deliberately unchanged: a word followed directly by a full stop or comma still doesn't match, and the existing sentence assertions depend on that.

The updated thesaurus test expects bare keys "salary" and "confidential", and the sentence list stays the same. The new case runs "salary is low. We use C++ daily. The salary is high." against the list plus a "C++" term. It expects exactly the keys "salary" and "C++" in that order, with two hits under "salary", one at the sentence start and one after "The ".

Some of this needs no new assertions in this file. The other test files get separate checks for the HTML tag boundary, the notification status code and the message-open failure. Here the imports change: System.Text.RegularExpressions is no longer needed, and System.Web comes in for HttpUtility.